Creating a scroll bar through the wrapper wrongly assumes its default maximum is 100, copied from the progress-bar rules. The "not set" check should compare against the scroll bar's own default maximum, so unset values are left alone and explicitly requested ones are applied correctly.

CreateScrollBar reads a->_max and assigns it to cs_scrollBar.Maximum only when it differs from 100. It also treats a minimum of 0 as "not set" and applies Minimum before Maximum. The hard-coded 100 comes from the progress bar helper, whose doc comment this one points to. A WPF ScrollBar probably has a different default Maximum, so an API user who asks for exactly 100 gets it silently ignored. Meanwhile an unset value is still written over the control's default.

The fix is to compare max against the control's current cs_scrollBar.Maximum, which at this point still holds its own default or whatever the earlier code left there. I use that instead of another hard-coded constant. Because Minimum is assigned first, I still need to check that this does not change Maximum before the comparison. I am also rewording the doc comment so it no longer says the progress-bar rules apply. A test should cover three cases: an unset max keeps the scroll bar's default, an explicit 100 is applied, and minimum-then-maximum ordering still holds.